The existence checks on LastPosPlayer and AnimTo in TriggerCinematic are written as double casts through UnityEngine.Object and then to bool. This is noisy and hard to read. I want plain, idiomatic Unity null checks instead, with the trigger behaving exactly as it does now.

In TriggerCinematic, two conditions test whether a reference is assigned by casting it to UnityEngine.Object and then to bool: one on LastPosPlayer before setting PlayerComp.IniGamePos, and one on AnimTo inside the stay handling. The casts add nothing for the reader. LastPosPlayer is read through .position, so it is a Transform. AnimTo is probably also a UnityEngine.Object subtype, which means each field already has Unity's implicit bool conversion. That conversion is the same overloaded check the explicit casts call, including treating destroyed objects as false. Writing the field directly in the if keeps that behavior and reads like ordinary Unity code.

I'm not switching to `!= null` or `?.`. Those read naturally in C#, but `?.` skips Unity's destroyed-object handling, and the bare bool form matches the cast semantics exactly. I still need to confirm that AnimTo's declared type derives from UnityEngine.Object; otherwise the bare condition won't compile. A test should pin down three cases: LastPosPlayer unassigned leaves IniGamePos unchanged, an assigned one updates it, and a destroyed AnimTo is treated as absent.